When two JSON commands are sent before the first reply arrives, the first command's reply goes to the second caller's callback, and the first caller never hears back. Replies should always reach the caller that issued the command, even with several commands outstanding. Otherwise concurrent operations in the suite get crossed results or hang waiting for a response.

Right now the send path records the new message id in jsonMessageID but stores the callback in a single field, jsoncallback, overwriting whatever was there. The comment there even admits a new command replaces the callback of any pending reply. The receive path then invokes jsoncallback for whatever reply comes in, regardless of its msgid. So concurrency is tracked for ids but not for callbacks. I'll keep a dictionary from message id to callback, fill it when a command is issued, and on reply look up the callback by msgid, guarding against a missing or null entry the way the old null check did. I'm leaving the jsoncallback assignment in place, since other code may still read it; that needs a look.

Cleanup matters: RemoveMsgID takes both cmd and msgid, and it may not always drop the id (possibly multi-part replies). So I only remove the dictionary entry once jsonMessageID no longer contains that msgid, rather than unconditionally. A test should issue two commands, deliver the first reply, and check that it reaches the first callback. It should also check that entries are purged after the final reply.